Surrender permission per hand and upcard (RPreallowed and RPostallowed) is now held as a number rather than a true/false flag. The total-dependent strategy's surrender fallback must still tell "allowed" from "not allowed" correctly, before and after a split. Otherwise surrender codes are downgraded wrongly and the computed EVs are off.

Right now the TD strategy tests `Not (TD.HandEVs(i).RPreallowed(DC))` and the same pattern with RPostallowed after a split. When it fires, code 5 drops to 4, and per the comment code 6 drops to 1. That was correct while the values were Boolean. Now that they are numeric, as the `> 0` test in GetPostSplitStrat suggests, `Not` becomes a bitwise complement, so `Not` of 0 or 1 is nonzero and the fallback fires even where surrender is allowed. I could force each value back to Boolean, but comparing to zero states the intent directly and mirrors the `> 0` test used elsewhere. Any nonzero value counts as allowed. I assume negative values never occur, but that is worth checking.

The other strategy file has the same four checks on TD and Forced, for both pre- and post-split, and they need the same fix. I should also search for any remaining `Not` applied to these arrays. A test should take a hand where surrender is allowed and one where it is not, pre- and post-split. It should confirm that codes 5 and 6 are kept in the first case and fall back in the second.